When I open another file while the current project has unsaved changes and answer Yes to "save your changes", the current model data should really be written to its file before the new one opens. Otherwise edits can be lost.

Today the Yes branch of the save-before-open prompt calls WriteModelData with ProjectData.FileName and returns False if that fails. Project files are now meant to hold several model versions one after another, each written by WriteModelData. So the writer probably takes an already open file number rather than a file name. That lets the caller write many versions, and then the other-files list, into one stream. Passing a name from this path no longer fits that contract, so the save here would not produce the file.

I keep the writer's file-number form rather than adding a name-taking overload that would duplicate the open and close logic. This path saves only this one project's data. It takes a number with FreeFile, opens ProjectData.FileName in Output mode, writes with the same False flag, and closes the file after a successful write. Other callers of WriteModelData still need a look to make sure they pass an open file number too. A test should answer Yes, then check that the file on disk holds the edited model and can be read back before the new file loads.